The material and bolt schedule code uses variable names that hide what the values are for. The dotted path without its namespace is called `relative`, and the fully qualified path is called `label`. The comments also say this path only "identifies" the material in messages, but it is the expression that gets evaluated. The material handle variables, `firstMaterial` and `handlesArr`, read as if they hold material objects or arrays. Readers misread which value becomes the column header and which gets evaluated. The names and comments should describe the roles plainly and match the hole and bolt schedule code. Behaviour must not change.

The material column evaluator splits a column into dotted pieces and checks that the first piece is "Material". It then builds two strings. The first is the remaining pieces joined with dots, stored in `relative`. The second is the same tail prefixed with `Material(memberNum,matIndex).`, stored in `label`. It passes both to `EvalScheduleColumnValue`. The bolt evaluator does the same with a `Bolt(memberNum,boltIndex).` prefix. The comment above `label` says it "identifies the material in messages". That undersells it: the qualified string is what gets evaluated against the model. The short tail is probably what ends up as the output key. So the names point readers at the wrong mental model.

I'm renaming `relative` to `header` and `label` to `expression` in both evaluators. I'm also changing the comments to say the expression names the material, and that the bolt one follows the same pattern. I chose these names because they describe the two roles at the call site: a column header and an evaluated expression. They probably line up with `EvalScheduleColumnValue`'s own parameters, and I should confirm that before settling on them. The hole evaluator is getting the same treatment in parallel, renaming its tail variable to `header`. That keeps the three schedule kinds reading alike. I considered keeping `relative`, since it is accurate in a narrow sense, but it describes how the string is built, not what it is used for.

In `GetMaterialSchedule`, `firstMaterial` is a `MaterialHandle?`, not a `Material`. Right below it sits `sampleMaterial`, which is the real `Material` resolved from that handle. Having `firstMaterial` and `sampleMaterial` side by side invites confusion about which one is the model object. I'll rename it to `firstMaterialHandle` and update every use. That covers the null check, the `Member.Get(new MemberHandle(...MemberNumber))` lookup, the `MaterialIndex` bounds check against `list.Count` (the index must be at least 0 and below the count), and the `list[...MaterialIndex]` lookup that picks the sample. The bounds logic and the fallback to type-only validation when the sample stays null are left exactly as they are.

In the material handle resource tool, `handlesArr` is a `List<MaterialHandle>`, not an array. The name is also terse next to the bolt tool's `boltHandles`. I'll rename it to `materialHandles` throughout. That covers its assignment from `GatherMaterialHandlesFromMembers` inside the read-only transaction, the `StoreResource` payload and item count, and the preview `Take` with the count passed to `MaterialHandleResource`. I'm leaving `preview_items` alone. It is oddly snake-cased, but renaming it isn't needed for clarity here, and I want this pass limited to the misleading names.

Everything I'm touching is a local variable or a comment. No signatures, tool descriptions, resource kinds or output keys change. The strings passed to `EvalScheduleColumnValue` are built exactly as before, so the produced header keys and evaluated paths stay identical. Edge cases keep their current handling: non-"Material"/"Bolt" prefixes still return the unsupported-path message, an empty handle list still leaves the sample null, and a negative preview count is still clamped to 0. I should still check the comments near the hole evaluator. One of them describes the short tail as "the expression passed alongside", which would now contradict the new vocabulary.

Since nothing observable changes, existing schedule tests should pass untouched. If I add anything, it should pin the contract these names now describe. Columns "Material.Piecemark" for member 12, index 3 should evaluate "Material(12,3).Piecemark" and produce the key "Piecemark". Columns "Bolt.Diameter" for member 5, bolt 2 should evaluate "Bolt(5,2).Diameter" and produce the key "Diameter". That way, a future swap of the two arguments would be caught.